A `using` statement that declares several resources currently evaluates every initializer before any of them is guarded. If a later initializer throws, the resources already created are never disposed. Each resource's initializer should instead run inside the protection of the resources declared before it. Then a throw in, say, the third initializer still disposes the second and then the first.

Right now, when the using's initial node is a declaration statement, every `BindLocalInit` result goes straight into the outer `list`, ahead of all the nested try blocks. Only then do I wrap the body in a try/finally per resource, working from the last resource outward. So every initializer runs before the first try is entered. An exception from the second or third `new` escapes with no finally in place, and the earlier resources leak. That is not how C# expands `using (A a = ..., b = ...)`, which is nested usings.

The fix is small. The first initializer stays in `list`, outside every try. Each later one goes into a side list, where entry i declares resource i+1. While building the nest, I prepend entry i to the inner statements of try i, before the body, and it lands in the right try. Because I build innermost-first, resource i+1's init ends up inside try i and before try i+1. The disposal order is unchanged. A single declaration produces nothing in the side list. The test should use three resources with the third constructor throwing, and check that b then a are disposed before the catch sees the message: "bax".